The effects a shooting view plays do not account for the shot camera's slow motion, so they run on their normal schedule while the scene is slowed. Views need one shared way to play an effect that adjusts its length during slow motion and plays normally otherwise.

BaseShootView has no notion of slow motion today, only virtual hooks such as OnPause and ShowObstacleCue. Each view that plays an effect just activates it and plays it, so nothing ties the effect's length to the camera's slow-down. I plan to keep the slow-motion factor in a single static on BaseShootView, with 0 meaning normal speed. A static helper will read it, so the factor is set in one place and shared by every view rather than stored per instance. The helper takes the GameObject and its ParticleSystem. If the factor is nonzero, it multiplies main.duration by twice the factor. It then activates the object and calls Play.

I set the duration before Play because Unity probably rejects changing the duration of a running system. Whoever enters and leaves slow motion still has to set the factor, and the views have to call the helper. Pooled effects reused during slow motion probably compound the multiplication on each call, and that still needs a look. A test should check that a factor of 0 leaves the duration unchanged and still plays the effect. It should also check that a nonzero factor multiplies the duration by twice the factor and that the object ends up active.